The line switch script's method names do not say what the methods do. A method that clears and reads back the min dim level is called ResetMinDimLevels. Its command hook is called ReadCommandStatus. The level writer is called SetArcPowerLevels. Names like these make the read and write paths in the view model IO hard to follow. The names should state plainly that each method reads or writes a line switch setting. Behaviour stays unchanged.

In LineSwitchScript, ResetMinDimLevels clears the MinDimLevel feature data and queues a Get action. That action calls ReadCommandStatus, which sends MIN_DIMLEVEL_COMMAND and hands the reply to ReceiveMinDimLevel. So the method is really a read, and "Reset" misleads. "ReadCommandStatus" says nothing about min dim level. It is also virtual, and ExtendedLineSwitchFeature overrides it to read a memory bank into a handler named OnLevelsReceived, which is equally vague. SetArcPowerLevels writes the high and low voltage levels, so WriteLevels fits better, and it matches the controller's existing WriteDelayTime and WriteLevelTwoValue.

I'm renaming to a Read/Write vocabulary: ReadMinDimLevel, ReadMinDimLevelCommand and WriteLevels. The override in ExtendedLineSwitchFeature must follow, and so must every caller in LineSwitchViewModelIO. The LineSwitchController Clear*/SetEnabledState methods get the same treatment in the same pass, so the IO class reads consistently. The shared delay/value finalizer gets a name that admits it handles both. Because every rename must stay consistent across all of these places, a build that finds no leftover references is the main check. A test should confirm that reading and writing min dim level and levels still queue the same feature actions.